When a player joins a fleet (PvP) battle that another player has already entered, the battle screen's team panel puts the other player on the player's own side. This is because the panel takes "our" team from the first ship it hears about, and the server announces the earlier player's ship first. The player's own seat should fill the first own-team slot and the opponent's seat the first other-team slot, whoever joined first.

The panel under TeamsParent fills m_OwnTeamImages and m_OtherTeamImages from ships as they are announced, and it treats the first ship's team as the player's team. For the player who enters alone, or enters first, this works because its own ship comes first. When someone else is already seated, the earlier ship probably arrives first, so the sides come out swapped. The comment ties this to code 2404: a joining player should be told of its own ship before the others. So I want the server's join path to send the newcomer's own ship first and then the rest. The other option is to make the client work out its team some other way. That would need a look at the client panel, and I would rather not change client logic the real game depends on. I still need to check where 2404 is sent and how existing seats are ordered.

The test sets up a second player, Hans. Hans unlocks class 0, builds ship Z2 in dock 0, and enters battle type 2 first. Then the main account starts PvP from BattleStartPanel. The test waits until BattleMap01 is active and m_OtherTeamImages0 has a UIContext. It then checks that m_OwnTeamImages0 carries the player's own SeatId and m_OtherTeamImages0 carries Hans's, read through a small Seat helper.